In the Workbook events connection code, the event interface id passed to FindConnectionPoint is written out as sixteen raw bytes. Nobody can tell at a glance which interface that is, and nothing keeps it in step with the interface it names. I want the id taken from the event interface type itself, the same way in this and the other Excel event wrappers.

Today the Workbook events init method casts itself to UCOMIConnectionPointContainer, builds eventsIid from a byte array through the Guid(byte[]) constructor, and calls FindConnectionPoint. It then stores the result in m_WorkbookEventsCP behind an explicit cast to UCOMIConnectionPoint. The byte table is opaque, and a typo in it would only show up at runtime as a failed lookup. Reading the id from typeof(WorkbookEvents).GUID ties it to the interface's declared id. I prefer that to keeping a literal and adding a comment or switching to the Guid(int, short, ...) form, because any literal can still drift from the interface. The sibling wrappers for AppEvents, ChartEvents, DocEvents, OLEObjectEvents and RefreshEvents get the same treatment so all of them read the same way.

The cast on cp is probably redundant, since cp looks to be declared as UCOMIConnectionPoint already. I should confirm that before I drop the cast. The failure behaviour stays as it is: an exception from FindConnectionPoint still leaves both fields unset, and the list is still created fresh. A test should check that typeof(WorkbookEvents).GUID equals the id that the byte table produces today, and that adding a Workbook event handler still advises on the connection point.